The startup smoke test only checks that the server answers 404 on the root and logs the database-settings error when no storage is configured. It never checks tenant routes in that same storage-less state. Extend it so that a tenant's address is confirmed to redirect to its viewer home page, and the Resources read-me page is confirmed to be served even without a storage.

The existing test starts the server and polls the root address on 127.0.0.1:8080. It asserts a 404 and checks that the log, read from the recorded offset, contains "Cannot create database with the settings defined below." That covers the failure path, but nothing shows that routing still works when the database is missing. A regression where a tenant route tries to reach storage and fails would not be caught. So inside the same try block, while the server is still running, I want two more requests. The first is "/default/default/". It should return a 302 whose Location contains "/default/default/viewer/". I match with a substring because the redirect probably carries the request's culture. The second is "/default/default/Resources/Readme". It should return 200 with a body that mentions "Evvitor.Base.Framework".

For those requests I need a small helper that returns the status, the Location header and the body. It has to turn off automatic redirects, or I would only ever see the viewer's response and never the 302. I give it a generous timeout, since the first hit may be slow. HttpWebRequest throws a WebException on 4xx and 5xx codes, so the helper catches it when the exception carries a response and returns that status with a null body. This is test-only work; no product code changes.